When reading demand data from a meter, the grid fills group by group: active demand, reactive demand, apparent demand, then total demand. If one group fails to read, every later group's results land in that failed group's rows instead of their own. The failed group's slot then holds the wrong data, and the table no longer matches its row labels. Each group should always write to its own fixed block of rows, whatever happened to the groups before it. A failed read should leave its own rows untouched and not push later results into the wrong place.

The demand-reading routine runs through several blocks in turn. Each logs a label such as DemandData_Reactive, DemandData_Apparent or DemandData_Total, then reads a profile for an OBIS code. Inside an if/else on the result, the success branch logs "Success", calls ShowDataEx or ShowData with obisCode and the running offset, adds rowcount to offset, and moves dataGridView1.CurrentCell to the last row. The else branch logs "Failure" with prot.ReturnErrorInfo and does nothing more. So offset only moves forward when a read succeeds.

That is the cause. Offset is meant to mark where each group's block of rows starts, and it only stays correct if every group moves it forward by its rowcount. When a group fails, offset stays put. The next group then calls ShowDataEx or ShowData at the failed group's start row and writes over rows that belong to a different quantity. The error also builds up: every group after the failure is off by the rowcount of each failed group before it.

The fix is to move the offset += rowcount out of the success branch and run it right after the if/else, still inside each group's enclosing block, so it runs whether the read succeeded or failed. I'm keeping the existing comment about the offset and moving it with the statement. Another option is to compute each group's start row from fixed positions, but that would duplicate the row layout that rowcount already describes. It also fits less well with how offset is threaded through the method today. Moving one statement per group is the smallest change that makes the layout independent of read results. I need to apply it to all four groups, including the last one, which calls ShowData rather than ShowDataEx. The CurrentCell update stays inside the success branch, since scrolling only matters when new data was written.

There are edge cases to check. I should make sure rowcount is already set for the group before the read result is known. If it is only assigned from the parsed response, adding it on failure could add a stale or zero value. I also need to check whether any enclosing condition skips the whole group, in which case offset still won't move for that group. Rows for a failed group will just keep whatever was there before, which is acceptable. A test should simulate a failure in an early group, such as reactive demand, and check that apparent and total demand still land in their own row ranges while the failed group's rows stay unchanged.